The Photobook plugin still refers to the media-library framework under the old Nero namespaces, and those assemblies are now published under Ellemex. As a result the plugin no longer builds against the current framework. This model file and the rest of the plugin should compile against the Ellemex namespaces and keep behaving the same, including the small-thumbnail lookup for media items.

This model file imports Nero.Framework.MediaLibrary, its Helper namespace, Nero.Framework.SmmContracts, Nero.Library and Nero.MediaLibrary. It also defines aliases for MediaPathExtensions and File so that the SmmContracts MediaPathExtensions and the MediaLibrary File win over System.IO.File and other imported types of the same names. In the thumbnail branch it calls GlobalThumbnailProvider.GetThumbnailPaths through the fully qualified Nero.MediaLibrary.SmmComponents path with ThumbnailSize.Small. The framework now lives under Ellemex. So I am switching every using directive, both aliases and that qualified call to the Ellemex namespaces. I am keeping the aliases instead of dropping them, because the File collision with System.IO stays exactly as it was.

The rename is not purely mechanical across the plugin. In other files some enum members change: MediaKind.Photo becomes MediaKind.Image, and MediaKindExtension now uses Calendar, Card and PhotoBook in place of CALENDAR, GREETINGCARD and OPCARD. Some helper imports and a CollectionExtensions alias also disappear. This file's own code only needs the namespace swap, but I still have to check that ThumbnailSize and the other types it uses keep their names under Ellemex. The new tests should cover two things. First, photobook projects keep their own product, region and photo count, with defaults of Photobook, null and -1. Second, imported library items can be found again by key along with their path, which exercises the renamed library through the plugin's models.